The live-view manager code has misspelled and misleading identifiers scattered through it. Examples are a local variable named exactly like its type (BaseConfig BaseConfig), Res_GetLastEnviroMent, Req_SetLastEnvrioMent, GetDevcieLayout, ExcuteFullScreen, Str_Alram, and a loop index called MapLayoutTileNo that actually holds a screen position. These names make the code hard to search and to read. They should be spelled correctly and describe what they hold, with no change in behaviour.

In GetLastMapLayout the local is declared as BaseConfig BaseConfig. That compiles, but it shadows the type name, so the following GetType and cast lines read as if they act on the type. I'll rename it to camelCase baseConfig, the same name I'm giving the tmepBaseForm local elsewhere. Further down, the loop that looks for the first screen in MAPS or VMS_LAYOUT mode stores i into MapLayoutTileNo. i indexes lstScreen, so the value is a screen index, not a tile number. MapScreenIndex says that. HaveMap and the break on the first match stay as they are.

The dispatch case for REQ_TYPE.GET_ENVIRONMENT calls Res_GetLastEnviroMent. That method is being renamed to Res_GetLastEnvironment where it is defined, so this call site has to follow or the build breaks. The same applies to every caller of the other renamed members: Req_SetLastEnvironment, ExecuteMultiMonFullScreen, GetAssignedDeviceLayout, m_BroadCastSplitter, and the LangStrings fields such as Str_Alarm. I still need to search the project for every reference, and for anything public that outside assemblies or reflection might reach by name.

I'm choosing renames over adding wrapper aliases because these look like internal names and keeping both spellings would only spread the inconsistency. I'm not touching the language resource keys such as IDS_CMS_LOG_VEIDOLOSS, since those are looked up as strings. No test should see a difference: a clean build is the main check. After that, a smoke run should show the saved environment restoring at start-up and the map layout going only to the first map screen.